The WLAN radiated test code no longer agrees with the Qualcomm command library's enums for chain select, channel bonding state and TX data rate. Each test file refers to these values under its own spelling, for example bare rate indexes like "Rate_3" in one place and "b1Mbps" or "data_rate_6mbps" in others, so the callers will not build against one library. Every caller should use the library's single set of names, and each choice should say what it means, such as which 802.11 mode and rate. The device must still receive the same settings as before, so radiated results stay comparable.

In this radiated TX routine I enable the chains with PhyChainSelect.R0_T0_ON and set the bonding state to PhyChanBondState.SINGLE_CHANNEL_CENTERED. The TX frame rate is DataRateType.Rate_3 on the 2.4 GHz path and Rate_23 on the 5 GHz path. Other test files name the same enums in other ways: Phy20MHzCenteredOnDC, eWLAN_PHY_CHAN_BOND_NONE, B0B1, eWLAN_CHAIN_0_AND_1, TX_RATE_54Mbps and OPEN_LOOP_POWER_CONTROL. The QualcommCommands enums now have one naming scheme, and every caller has to move to it. A temporary alias layer is the other option I see. I won't add one, because it would keep the confusion alive, and the descriptive names are more useful to read.

For this file the chain and bonding changes are plain renames, to PHY_CHAIN_SEL_R0_T0_ON and PHY_SINGLE_CHANNEL_CENTERED. The data rates take more care, because Rate_3 and Rate_23 say only an index. My reading is that index 3 is 802.11b 11 Mbps, so _80211b_11Mbps, and index 23 is 802.11n MCS3 at 26 Mbps, so _80211n_MCS3_26Mbps. That is probably right, but I need to confirm it against the enum's numeric values. A wrong member here would change what the device transmits without any error. The channel cast, the preamble assignment and the rest of the sequence stay as they are. The trace strings still say "data rate 3" and "data rate 23", so they now use different terms from the code. That is worth a follow-up, but it is not part of this rename.

The same mapping work is needed in every other test file that sets ChannelBondingState, DataRate, PowerControlMode and TxRxRfChains. In each case I have to choose the 802.11a, b, g or n member that matches the band the test uses. A test should pin down that the underlying integer of each new member equals what the old member sent, for the chain, bonding and rate values used here. That covers the two rate mappings in particular, plus a build of every caller against the library.